The API accounts screen is out of step with the rest of the admin screens. Its accounts grid tags every row as an email user rather than an API account, so anything keyed off the grid's record type treats these rows as the wrong kind of record. Its Apply and Change Password buttons gate on ReadWrite, while the Sites, user group membership and account mapping screens are moving their editing buttons to AmendOnly. This screen should follow the same permission level and identify its rows as API accounts, so access and row handling stay consistent across screens.

Today the accounts grid, bound to AccountsGrid_SqlDS, has its RowType set to CMSRecordType.EmailUser. The comment beside it says the row type tells CMSGrid what kind of record each row holds, separately from the SQL. So the SQL can already load the right rows while the grid still calls them email users. That is probably a copy from an email user screen. The fix is to set RowType to CMSRecordType.APIAccount.

The ApplyButton and the change-password button both set MinimumRequiredWritePermission to eWritePermission.ReadWrite. Across the screens changing alongside this one, editing buttons are moving to AmendOnly, and the Sites grid is moving to the Site record type. I want to mirror that rather than invent a mapping just for this screen. So both buttons get AmendOnly. I leave the rest of their setup alone: Apply still starts with Enabled set to false, and the password button keeps CausesValidation false so it can be pressed while the password fields are empty.

The file also has a using for the iManager namespace. Before I drop it, I need to confirm that no identifier in the file resolves through it, or the build will break. A test should render the screen and check three things: the grid's RowType is APIAccount, and both buttons report AmendOnly as their minimum write permission. It should also check that a user at that level can use Apply once it is enabled, and that a user below that level cannot.